The location-coordinate copy into the 3.2 forwarding object instruction no longer compiles. Each schema version now has its own enum types, so the coordinate reference system, the latitude and longitude categories and the receiver position cannot be assigned straight from the source message. The conversion must build again and carry these values across faithfully, so a point keeps its hemisphere, reference system and antenna position after conversion. The same problem affects the sibling converters for other versions.

Right now the block that builds the 3.2 LocationCoordinates assigns coordinateReferenceSystem, latitudeCategory, longitudeCategory and receiverPosition directly from itemLocationDefinition.LocationCoordinates. That only worked while source and target shared one enum type. With per-version types such as Schema.StanForD.StanForD2010.V3p2.CoordinateReferenceSystemType, LatitudeCategoryType, LongitudeCategoryType and ReceiverPositionType, the assignments are type mismatches. Altitude, CoordinateDate, CoordinateDateSpecified and the Latitude/Longitude Value fields are plain values and stay as direct copies.

For the reference system and the two categories I map by member name using Enum.Parse on the source value's ToString(). Names are what the schema fixes, and the underlying integers of separately declared enums are not guaranteed to line up. Parse is case-sensitive and throws if a source name has no match in 3.2, so any drift in naming fails loudly instead of quietly picking the wrong hemisphere. For receiverPosition I use a plain numeric cast. That is only correct if both enums declare their members in the same order, which I still need to confirm against the generated types. The same pattern goes into the sibling converters. One of them casts the categories instead of parsing, and that should also be checked for ordering.

Tests should convert a message with north and south latitudes, east and west longitudes, every reference-system member, and each receiver position. They should assert that the 3.2 output carries the same named member.